The keyboard handlers in this invoice form compare key events against raw integers such as 13, 39, 112 and 115. You have to know the virtual-key table to tell that these mean Enter, Right, F1 or F4. The same pattern appears in several sibling forms. I want the shortcuts (F1 help, F2 lookup, F3 print, F4 page setup, Enter, and the arrow keys moving focus between the code and number boxes) written so each key is named in the code. The behaviour must stay exactly as it is. This should make the handlers easier to read and less prone to mistakes.

Right now the form-level key handler fires on KeyValue 112 through 115. F1 shows a "help" message box, F2 calls lblSave_Click, F3 calls lblPrint_Click and F4 calls lblPrintPage_Click. In the cboKpdm handler, KeyValue 13 clears cboKphm and reloads it from BdBIZ.GetAllFphm, and 39 moves focus to cboKphm. In cboKphm_KeyUp, 13 calls lblSave_Click, and 37 or 39 sends focus back to cboKpdm. The logic is correct. The trouble is the magic numbers, and some of the comments exist only to decode them.

I'm going to compare e.KeyCode against the Keys enum (Keys.F1 to F4, Enter, Left, Right) rather than keep the integers or add my own named constants, because the framework already provides exactly these names. KeyCode is the better property than KeyValue because it is typed as the Keys enum, and KeyValue is just the same key code as an integer. So for these plain keys the match stays the same, including when Shift or Ctrl is held. The handlers are KeyUp and KeyDown events, so KeyEventArgs carries KeyCode in every case.

The sibling forms contain the same handlers, plus F9 and F10 in one of them and a ZFFPHM Enter check in another. They should get the same treatment so that no form is left mixing the two styles. The KeyPress digit filters elsewhere use KeyChar instead, so they would get character literals such as '\r', '\b', '0' and '9' rather than Keys members. A test or manual check should confirm that each function key still triggers the same click handler, that Enter in cboKpdm still reloads the numbers, and that the arrows move focus as they do now.